The dialogue script reads one audio clip and one line past the end of a character's list when a conversation closes. The test fixture hides this by giving every talking character a spare clip. A character should work with exactly one clip per line, or fewer, without failing.

Today the `Talk` helper in the level fixture adds clips in a loop that runs while `i <= lines.Length`, so each character gets one clip more than it has lines. The comment says why: the script reads the clip one past the last line as it closes. In `scr_interact`, `playDialogue` only checks `audioClips.Count > 0` before reading `audioClips[i]`. The info text code reads `dialogue[i]` whenever `!activated`, with no bounds check. Once `i` reaches the end, both index out of range. Keeping the padding would leave that bug for any real character whose clips match its lines.

I will bound both reads by `i` in the script: `audioClips.Count > i` and `i < dialogue.Count`. That also covers a character with fewer clips than lines, or none. Then the fixture can make exactly one clip per line, and the padding comment goes. The same reset block that sets `i = 0` and `canPlayAudio` now also clears `inTrigger`. That probably changes the job scenario that walks off and back, so that test's key sequence needs another look. Tests should pin that talking through every line, with one clip per line, reaches the end cleanly.